The choice path warning calculation crashes when a branch refers to a focus node ID that is not in the focus lookup, for example a stale or deleted node. It should skip such IDs and keep computing warnings instead of throwing.

In ChoicePathWarningCalculator, scenes for each branch are gathered by indexing focusById[focusId]. This happens both for the other branches' node IDs (other.Facts.NodeIds) and for the current branch's NodeIds. A default SceneIds array is already treated as empty. A node ID with no entry in the dictionary, though, makes the indexer throw KeyNotFoundException, and the whole warning computation fails. That probably happens when branch facts still reference a focus that has been removed. The fix is to look each ID up with TryGetValue and treat a missing focus the same as a default SceneIds, as ImmutableArray<Guid>.Empty. This keeps the existing ternary shape. It also drops the repeated dictionary lookup.

I could instead filter out unknown IDs before the SelectMany. Folding the check into the existing condition is smaller, though, and gives the same result. One effect to note: a branch whose node IDs are all missing now ends up with zero unique scenes. Together with ConsequenceCount being zero, it can then meet the rest of the warning condition. That seems reasonable for a branch that leads nowhere. A test should pin down that a branch with an unknown focus ID does not throw and contributes no scenes. It should also check that the other branches' warnings stay unaffected.